In the backtester, calling MathRand before any MathSrand call fails because the random generator does not exist yet. Scripts that never seed explicitly should still get random values, with a time-based seed by default, instead of crashing the backtest.

Today the backtester class declares rand as a Random field but leaves it unassigned at declaration. The comment in MathRand says rand exists only after MathSrand has been called. So a strategy that calls MathRand without seeding first hits a null reference. MathRand returns rand.NextDouble(), a value in [0, 1), and the fix keeps that behaviour once rand is valid.

I could add a null check inside MathRand and create the generator lazily. Initialising the field at declaration with new Random() is simpler. It gives a time-based seed, which matches the usual unseeded-rand behaviour. MathSrand probably still replaces rand with a seeded instance, but I need to confirm it assigns a new Random rather than relying on rand being null. I also need to update the MathRand comment. A test should call MathRand with no prior MathSrand and check that it returns a value in [0, 1) without throwing. It should also check that after MathSrand with a fixed seed, repeated runs give the same sequence.